On the 請求 → 売掛入金管理 sheet, the 一覧印刷 and 年額レポート buttons do nothing at the moment, so staff cannot print the month's receivables list or a resident's yearly receivables report. Both buttons should open their print dialogs and, after プレビュー, show the pages built from the receivables. The list should cover every resident of the chosen month, optionally narrowed by payment method. The yearly report should also open when no start month has been saved yet, instead of failing. Both prints need tests that use last month's invoiced results.

The sheet's controller wires only the month combo, 請求額の取込み and 入金, so the two print buttons have no handlers. The test class has one receivables test. That test starts from last month, switches both residents to 現金集金, expands the bulk entries, dispatches to the 売掛入金管理 tab, clicks 請求額の取込み, and then checks the rows and the saved 売掛 records. Any print test needs exactly that setup, so I'll move it into a shared helper that returns the form once the import has run. The existing test then calls that helper and keeps its payment assertions.

For the buttons, the project already has dialog classes for these prints: cDlg印刷_売掛入金管理一覧 and cDlg印刷_売掛入金管理_年額レポート. It also has the path that opens a dialog alongside the resident list, Run.Show利用者一覧リスト付き_ダイアログ, which comes back through 利用者一覧リスト付き_ダイアログ_Closed. I'll use that path instead of building separate print forms. A field remembers which print was asked for, so the Closed override knows which pages to build. Both dialogs are given a payment-method list: 全て with an empty key, then each en支払い方法 name, because the prints compare against that name as text. The list dialog builds its months around the last end month chosen. Until one has been chosen, I seed it with the sheet's month.

The print input has to cover every resident, not only those that already have a receivable. So for each cached resident I take that month's record from m全データ. Where none exists, I make a new one under the resident's payment method with Set初期設定; then, for every record, I skip it if a payment method filter is set and does not match, and otherwise wrap it in a row with データセット_キャッシュ利用者. The Closed override probably builds the pages from that row list and shows them landscape in the preview. The yearly report also reads PropIni.売掛入金管理_年額レポート_開始年月1日. When nothing has been saved, that returns an empty string and DateJp.CDate fails on it. The getter should return a null date in that case.

For the tests, a second helper clicks a given button, lets the test prepare the dialog, clicks the dialog's プレビュー button, and returns the message boxes captured along the way together with the texts of m印刷処理.PrintDataListOfList. The list test first checks that the dialog's end month is last month. It then expects the title 売掛入金管理一覧表, and seven cells per row for 佐藤 一郎 (\19,500), 鈴木 二郎 (\21,000), the 小計 現金集金 and the 総合計 (\40,500 each). In each row only the insured part and the total billed carry the amount; the other four cells read \0.

The yearly test selects last month in cmb対象年度 and picks U1 through カテゴリ別共通リスト_Click. It expects the title 売掛入金管理年額レポート, exactly one "佐藤 一郎 様" page, and last month's row reading 0 carried over and 19,500 billed.

The start months the yearly dialog offers depend on the trial-mode flag fc.Is体験版ボタン押下による体験版モード. The test sets that flag so last month is among the choices. Because the flag lives beyond a single test, Dispose has to reset it to False before rebuilding the database. Otherwise later tests would run in that mode.